The profile scales dialog for a road does not reliably keep what I set. After I change a value such as the left margin, click OK, and reopen the dialog for the same road, my value should still be there. The settings should be saved in that road's own folder, beside its design profile, so they stay with the road.

The profileScales command in torriRiaCommands opens a form whose fields include txtDLeftMargin. Pressing cmdOK should write the values to a per-road file, and the next open should read them back. Probably the write and the read disagree on where that file lives. One side may build the path differently from the other, for example with a different separator or with the road folder left out. So either the save never lands where the reader looks, or it lands outside Roads/R1 entirely. I still need to check the load path and the save path in the command and make them share a single path built from filePaths.datafolder.

The test runs the command twice for road R1. It uses a margin value from Now.Ticks Mod 1000, which has only 1000 possible values, so a value saved by an earlier run can make it pass when the two match. It checks that the reopened dialog shows that value. It also checks that objectProfile.objProfile exists under Roads/R1. It normalises the data folder through pbFixed so the check holds whatever separator the code writes.